On the markets tab of the MOEX securities form, the link that opens the exchanges list cannot be seen or clicked. It sits far outside the tab's visible area instead of under the boards tree. Users need it to appear below the tree, where a click actually reaches it, so they can open the exchanges list.

Right now the designer gives llExchanges a Location of (4, -4548) with Bottom|Left anchoring. That places the label thousands of pixels above the tab page, so it is never drawn inside tabMarkets. The anchor probably carried a bad offset through a designer resize, and a Bottom anchor does not correct a negative top. I could put a sane absolute Location back, but anchors that depend on the form's design size can drift again. Docking the label to DockStyle.Bottom instead makes its parent always place it along the bottom edge, under the boards tree, whatever the size. AutoSize stays true. The Location I set is only a design-time hint. I still need to check that the tree's own docking or anchoring doesn't overlap the label.

The test should pin down what the user experiences, not a coordinate. It opens the form through the MoexSecurities command, selects tabMarkets, and takes the middle point of llExchanges. It checks that this point lies inside the parent's ClientRectangle, and that GetChildAtPoint there returns llExchanges and not the tree or nothing. That covers both "off the tab" and "covered by something else".